In the ramp download and ramp upload handlers, the catch blocks for EllalinCanOpenException name the caught exception `zex`, which is unclear and out of step with the usual `ex` naming. Rename the variable for readability. The logged and displayed error text must not change.

Two handlers catch EllalinCanOpenException, one in the ramp download path and one in the ramp upload path, and both call the variable `zex`. Each formats a message from its Message and ReturnValue, then logs it through parentForm.logStatus. The name `zex` is unclear, and it stands out next to the preceding catch blocks, which probably use `ex`. That inconsistency is the only problem. I rename it to `ex` in both blocks and update the references in the String.Format calls. Nothing else in these blocks changes: the format string, the logging calls and the local `msg` handling (assigned in the download block, declared in the upload block) all stay as they are.

I need to check that `ex` does not clash with another identifier in scope. C# allows each catch clause its own variable, so sibling catches can share the name, but an enclosing `ex` would be a compile error, and building the project will show that. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that the logged text still holds the exception message and return value.